Finding the first or last recorded day goes wrong when a recording crosses a month or year boundary, for example Jan 30 to Feb 1 or Dec 31 to Jan 1. Both lookups should return the true first and last days in every such case.

The search walks down from year to month to day. When it sets the year, it calls DateAndTime.DateTimeDate with only the year. When it sets the month, it passes only year and month. The other fields probably carry over from the previous datetime. Starting from the 31st and moving into February would then build a date that does not exist, which probably throws or lands on the wrong day. The month test is also suspect. It checks listof_months, which is probably not scoped to the year being searched, so a month recorded only in another year could be picked.

I will pin the day to 1 whenever the year or month changes, and make month and day both 1 when only the year changes. The day loop then sets the real day. This is simpler than clamping the day against DaysInMonth. For the month test I will look up _image_table with year plus the two-digit month, so only months that have frames in that year count. Tests should cover recordings that span Jan 30 to Feb 1 and Dec 31 to Jan 1, checking both GetFirstDay and GetLastDay.